The insert pane's argument handling misbehaves in three ways. When a post-processing merge covers three or more arguments, only the first pair ends up combined correctly: text from the third and later arguments lands on an argument that is already excluded from output, so it is lost. Arguments that are already excluded can also still take part in a merge. Re-hooking argument events can register the same handlers twice, so each change fires twice. And if loading fails, the pane can be left with no argument collection and with output updates still suspended. All three should behave sensibly.

In the merge loop, each pass pairs Arguments[index] with Arguments[index + 1]. After a merge, arg2's text is appended to arg1, arg2 is cleared and put in argIDsToIgnore. On the next pass the cleared arg2 becomes arg1. Because it is empty, no delimiter is added, but the third argument's text is still appended to it. Then the third argument is cleared too. The combined text ends up on an ignored argument and drops out of the output. I will keep a mergeTargetID. When a pair merges, it is set to the arg1 that received the text, and the next pass uses it as arg1 in place of the list entry. The pass resets it before testing, so a pair that does not merge breaks the chain. The next pair then starts fresh from the list. I also require that neither side is already in argIDsToIgnore, so an excluded argument can neither receive nor give text. I would rather carry a running target than rewrite the loop as a grouped reduce, because that keeps the existing delimiter rule of adding it only when both sides are non-empty.

The event-hooking method adds PropertyChanged and CurrentValueChanged handlers with no guard. If it runs more than once for the same arguments, the handlers stack up. Unsubscribing just before subscribing is harmless when nothing is attached and keeps one subscription for each of those two handlers. In the catch block, only the error is logged today. If setup fails before Arguments is assigned, later code that iterates Arguments.Values would probably throw. _suspendOutputChange is probably set earlier in the try block and would then stay true, freezing output. So in the catch I assign an empty dictionary when Arguments is null and clear the suspend flag.

Tests should cover a merge of three or more arguments. The result should be all their text on the first argument, with a delimiter only between non-empty parts. A chain with an argument that is not part of the output in the middle should restart the merge after it. An argument that is already ignored must stay out of any merge. Hooking events twice should raise each handler once. A failed load should leave an empty, usable argument set with output updates running.